The generated model classes refer to the Origin attribute and the PropertyOrigin enum through the wrong namespace. Most use Ixdavan.Zvml.PropertyOrigin, and some use Ixdavan.Zvml.Support. These types now live under Ixdavan.Zvml.Runtime, so the models, including LicenseDetailsApi, no longer resolve those names. Every model's attribute references should point at the Runtime namespace so the project builds again.

In this file, ExpiryTime, LicenseKey, LicenseType and MaxVms are each marked with a fully qualified Ixdavan.Zvml.Origin(Ixdavan.Zvml.PropertyOrigin.Owned). Origin and PropertyOrigin are now in Ixdavan.Zvml.Runtime, so both parts of that qualified name fail to resolve. I want to keep this file's fully qualified style and change only the namespace to Ixdavan.Zvml.Runtime.Origin and Ixdavan.Zvml.Runtime.PropertyOrigin. That way the file needs no using directive. The property bodies and backing fields stay as they are.

Many other model files have the same problem. Those use the short [Origin(...)] form and get Origin through their namespace, probably by proximity, with the enum qualified as Ixdavan.Zvml.PropertyOrigin. One file instead has Ixdavan.Zvml.Support.PropertyOrigin, which is an odd outlier. In every one of them I set the enum argument to Ixdavan.Zvml.Runtime.PropertyOrigin.Owned. In three of the files that depend on the short Origin name, I add a using for Ixdavan.Zvml.Runtime so the attribute still resolves. Some files that use the short form may not need that using, and this still needs a check across the remaining models. A build of the model project is the real test: it has to finish with no unresolved type errors. A quick reflection check that the properties still carry the Origin attribute with Owned would confirm that the serializers still see the metadata.